Saving the stored RGB primaries (the SanYuanSe luminance and x/y values) and reading them back breaks on machines whose culture uses a decimal comma, such as German. Each value is written and parsed with the current culture. A number like 0,64 then splits across the ',' field separator. The read either throws or returns the wrong numbers, and the data can't move between machines that use different regional settings. The stored text should always round-trip, whatever the culture, so the calibration data stays valid anywhere. This should be covered by a test run under a decimal-comma culture.

AnalazeSanYuanSeData splits the stored string on ';' into three groups, splits each group on ',', and parses luminance, x and y with NumberFormatInfo.CurrentInfo. The writer, SanYuanSe.ToString, builds the same "luminance,x,y;" layout by concatenating doubles, which also formats them with the current culture. In a culture like de-DE a value such as 0.64 is written as "0,64". That comma is the field separator, so a group like "120,5,0,64,0,33" splits into too many fields. The parser then reads the wrong numbers. Reader and writer only agree when they share a culture, and even then the format is ambiguous under a decimal comma.

I could keep the current culture and switch the field separator, but that changes the stored format and still ties the data to one machine's settings. Fixing both sides on the invariant culture keeps the existing layout. It makes the text independent of regional settings and removes the collision, because the invariant decimal point never clashes with ',' or ';'. The writer needs to format with CultureInfo.InvariantCulture, which I can do with string.Format in place of the concatenation. That file will need a System.Globalization import. The parser swaps CurrentInfo for InvariantInfo. The doc comments on both sides should say invariant culture. Values already stored under a decimal-comma culture probably won't parse after this, so that may need a look.

The test should set CultureInfo.CurrentCulture to de-DE, save a SanYuanSe through ParameterHelper.SetSanYuanSe, read it back with ReadSanYuanSe and assert equality. It should restore the previous culture in a finally block so other tests aren't affected. The measured values should include fractional parts, so the decimal separator is actually exercised.